Test files each install their own inline SceneManager.SceneBuilder lambda to place test objects around a particular scene's build. The copies differ in small ways and repeat boilerplate. We want one shared way for tests to hook a named scene's build, before or after the host builds it, so scene setup stays consistent.

In ServicesTests, two tests assign SceneManager.SceneBuilder directly. One runs a `holds` action when the level's scene name comes up, and the other places two level buttons when "Map" is built. Each then calls Scenes.Build. InputTests, LevelTests2, TavernTests, DialogTests, HintsTests and StoryTests carry near-identical lambdas. Some run the hook before the build, some after, and some both. Play is gaining a Scene(name, before, after) helper for this and a Level helper that also runs the level. So in this file I swap both lambdas for Play.Scene.

Order matters. Both existing hooks run before Scenes.Build, so I pass them as `before`, which keeps them ahead of the scene's own objects. The new helper's comment says the GameAgent wakes last. I keep using Play.Scene rather than Play.Level here. The first test runs RunLevel with only the level and waits 5 seconds, and the Map test goes through gameAgent.GoToMap. Play.Level would call RunLevel(level, null, false) and wait 2 seconds, which changes both calls. Passing a null `holds` is fine because it is invoked with `?.`. The existing assertions, such as the active scene being "Map", should still pass unchanged.